The configuration engine tests pass a bare cast, `(ePMAttributeType)1`, wherever they need a string-typed attribute: when adding the "Material" attribute and when looking it up by name and topology id. A reader has to know the enum's numbering to see that this means a string attribute. The test should state its intent and not hide it behind a magic number. If the enum is ever renumbered, the test should keep meaning "string attribute" and not quietly start testing a different attribute type.

In ConfigurationEngineTests, the setup calls `model.AddAttribute(part, 7, (ePMAttributeType)1, "Material", 5, ATTR_VALUE_TYPE_STRING)`. Two queries later pass `(ePMAttributeType)1` to `partQuery.GetAttributeByNameAndTopoId`. The first query is for topo id 5 and should find attribute 7. The second is for topo id 6 and should return null. The value type argument already says `ATTR_VALUE_TYPE_STRING`, so the integer 1 is meant to be the string attribute kind. Nothing in the test says so, though, and the cast compiles no matter what 1 maps to.

The fix is to use the named member `ePMAttributeType.ePMAttributeType_String` in all three places. I should confirm that this member exists in the enum and that its value is 1, so the behaviour under test stays exactly the same. I could add a local constant or a helper instead, but the enum member is already the canonical name. Using it directly keeps each call self-describing without adding more indirection.

All three uses have to change together. The add and the lookups match on attribute type, so if the add and the topo-5 lookup differed, the positive lookup would fail. The assertions stay as they are. The lookup for topo 5 returns id 7, it equals the reference from `GetAttributeReference(part, 7)`, and its component is `part`. The lookup for topo 6 is null. That null check is still what pins down that matching uses the topology id and not just the name and type. No other files need to change.